Three bugs in the PelteLin.NET object collection need fixing. Storing a collection stops writing objects after the first one fails to store. Deleting a new or uncommitted object can remove the wrong entry from the collection. Loading the previous part of a list reads from an offset one too low, so parts overlap.

In the store loop, fIsOK is written with `fIsOK && storeInRecord(dbp)`. After one failure, the short-circuit skips storeInRecord for every later item, so they never reach the database, and fTSstored is still set. I swap the operands so storeInRecord always runs and fIsOK still reports overall failure. In the delete path, the code calls RemoveAt(obj.Index). The Index an object carries probably gets stale once earlier items are removed or inserted, so the wrong element goes. Remove(obj) finds the object itself. It costs a linear search but no longer depends on Index being in sync. I should check whether Index is still used elsewhere.

In loadPrevParts, readPartFromDB gets listpos, but the rest of that method suggests the read start is offset by one. So I pass listpos+1, probably because the reader is 1-based. When listpos is clamped to 0, the call becomes 1. I need to confirm what readPartFromDB expects. Tests should cover: a failing middle item while later items are still stored; deleting after earlier removals; and paging back without overlap or gaps.